The "Levels" buttons in the pause menu, the level-end window and the upgrade screen all lead back to the level menu. Today they leave the level's screens in the menu history, so pressing back (Escape) in the level menu returns into the game screens instead of going to the maps menu. When the level menu is first entered, back goes to the maps menu. Back should behave the same way after leaving a level through any of these buttons.

All three "Levels" buttons currently call only ShowScreen on the menu, with "MainMenu(LevelMenu)". The two in the pause and end-of-level windows also chain QuitTheGame on the controller. ShowScreen probably pushes onto a screen history, so GameMenu, PauseMenu or the restart window stay on the stack under the level menu, and Escape pops back to them. The comment I am adding says the first entry into the level menu leaves the level's screens out of the history. So the fix is to make these buttons clear the history the same way. I'll add an ExitAll call on the menu before ShowScreen, with 0.5f and null as arguments. I still need to check what ExitAll's parameters mean, presumably a fade time and an optional target. Order matters: ExitAll has to run first so that the following ShowScreen starts a fresh history. It has to go on all three buttons, including the upgrade screen's back button, which today is a single On call and now becomes a chain.

Separately, customers walking in or out are not held by a cell. On restart or quit they survive, so Customer now subscribes to OnResetGameMechanics and despawns itself. The test should pin down two things. First, after a restart no seated customers remain, and later each seat holds only one. Second, after Quit the Customers hierarchy is empty, and Escape from the level menu lands on MapsMenu with no player-loop errors.